When a test makes the simulated board send text, the base class for board tests waits by sleeping the thread, so the forms and the program's timer sit frozen during the wait. The wait should keep the UI running, like the receiving tests' own wait does.

Right now BoardSends writes through Board, then sleeps 20 ms at a time until Module1._port.BytesToRead reaches the text's length or 3000 ms pass. Thread.Sleep blocks the thread that owns the forms, so no messages are pumped and no timer tick runs during that time. RecievingTests already has a private PumpWhile that loops on Application.DoEvents under the same 3-second limit, and it is the right way to wait. I will move it into ProgramOnBoard as a Protected Shared helper, so derived tests can call it unchanged. BoardSends then passes it the BytesToRead condition, and the private copy in RecievingTests goes.

One edge case needs a look. Once events are pumped, the program's timer may read the port while we wait, so BytesToRead could fall back below text.Length. In that case the loop would simply run to the 3-second cap, not fail. A test should pin down that the received text shows up in the form, as the "250" check does.